The order-split policy screens have almost no test coverage. Nothing checks that building a "consist" split policy from picked goods behaves correctly, and nothing checks that the split-rule window saves its settings. Two behaviours should be pinned down. First, saving a policy whose goods all share the same trade order sequence number must be refused with an alert, and a valid policy must be imported and saved, after which the list reloads. Second, the split-rule window must persist its three settings. Without these checks, regressions in either window would go unnoticed.

The existing tests in the `Wms.Tests` namespace drive windows through the `Run` script helper and then assert on the recorded output after `Clean`. That output includes SERVER calls, ALERT messages, rendered markup and CLOSE lines. The nearby tests already cover the custom split window, for example by checking that `TradeSplitCustomWindow` closes with an error. The consist-policy window and the split-rule window have no coverage at all. I will add two `[Fact]` tests that follow the same pattern. No production code changes.

For the consist policy, the script opens `TradeSplitConsistPolicyWindow` with a canned `trade_split_consist_query` reply and selects the row with rec_id 4. It then asserts that `trade_split_detail_get_by_policy_id` is called with 4. Next it clicks add, fills the name, owner 1 and warehouse 2, and opens the goods picker. Here I want to confirm that `goods_spec_select` is filtered by the policy's owner, which is why the encoded owner_id:1 argument is asserted. The test ticks specs 51 and 52 and answers the two `goods_spec_get_by_spec_id` lookups. Showing `#goods_count` should render 2.

The edge case that matters is duplicate order sequence numbers. Both goods start with trade_seq 1, so saving must raise "所有货品订单序号不能相同！". Only after spec 52's trade_seq is set to 2 may the save go through. I assert the exact encoded `sys_import_tmp` payload, including spec_id, num and trade_seq for each row. I also assert the `trade_split_policy_edit` payload, with policy_id 0 and is_disabled 0 for a new policy, and that `TradeSplitConsistPolicyEditWindow` closes with 1. Finally, `trade_split_consist_query` with an empty filter should appear exactly twice: once on open and once as the refresh after the edit window closes. Counting the calls, rather than just checking that one is present, is what proves the list reloads.

For the split rule, I open `TradeSplitRuleWindow` and check that it reads `trade_split_rule_cs_remark` through `sys_setting_get`. I then pick logistics option 3, type "split" into the remark, and save. I assert the full ordered sequence of `sys_setting_set` calls: logistics_id "3", cs_remark "split", and buyer_message as an empty string, each with the "system" scope. An ordered equality makes sure no setting is dropped or duplicated and that an untouched field is still written. The "保存成功" alert must also appear.

The expected strings are fragile, because they depend on the field-length-prefixed encoding and on escaped JSON. I will build them to match how the other tests in this file already express server arguments. I keep the first test's assertions to observable outcomes, and do not tie them to which of the repeated save clicks triggers the alert.